When a crossover's high-pass or low-pass frequency is changed from another view of the same output channel, the crossover view already on screen keeps showing the old frequency. The types and on/off states refresh, but the frequencies do not. Both frequencies should update right away so the displayed values match the unit.

The refresh method in CrossoverViewModel raises PropertyChanged for IsHPFEnabled, IsLPFEnabled, HighPassType and LowPassType, then calls UpdateEntireEQ to rebuild the summed curve. It does not raise anything for HighPassFrequency or LowPassFrequency, and a comment says so: the frequency only appears once its own setter runs in that instance. A second view model that holds the same channel's crossover therefore never tells its bindings that the frequency moved. The simplest fix is to raise both frequency names next to the others, so the refresh behaves the same for every property. The level monitor view model has the same gap for UnitType and Level and needs the same treatment. I will remove the old comment because it will no longer be true.

The test should build two OutputChannelViewModel instances for channel 0. It should listen to PropertyChanged on the first, set HighPassFrequency on the second, and assert that the first raised HighPassFrequency. A second check, with the EQ dialog open, should confirm that the dialog's summed curve picks up the crossover as it changes.